The test project groups its tests into namespaces named after numbered phases: Tests.P8, P9, P10, P16, P27, P28 and so on. These numbers say nothing about what a test covers, so finding or placing a test means guessing. The tests should be grouped by game area instead, such as activities, dungeons, growth, social, gameplay, items and country. The world boss tests belong with activities.

This world boss test file sits in Tests.P27. It pulls in helpers through Tests.P8, Tests.P9 and Tests.P10, and its EnterMap setup and the cleanup after the fight call Tests.P16.FightTests.EmptyBag by its fully qualified name. Other tests elsewhere reach across phase numbers the same way. That is why the numbers no longer help anyone: P11Scene is an activity scene helper, and FightTests lives in P16. I am moving every test namespace to an area name in one pass. Doing it piecemeal would leave the fully qualified references broken between steps. The world boss file goes to Tests.Activities, next to the other activity map tests.

The code keeps its helper type names (P9Net, P8Growth, P10Server, P11Scene) and only changes namespaces and the collection name. Renaming those types is a larger, separate change. In this file the usings become Tests.Dungeons, Tests.Growth and Tests.Social, and the EmptyBag calls become Tests.Gameplay.FightTests.EmptyBag. In other files, the xunit Collection("P9") attribute becomes "GameServer". I still need to check that every class in the shared-server collection uses that same new name, or tests could run in parallel against one server. No behaviour changes, so the check is that the suite builds and the world boss tests still pass.